Deleting a concept from a termbase does not work end to end. When the termbase editor marks a term entry for deletion, uploads the entries and saves, the concept should be gone and the termbase's concept count should drop to zero. Today that path can fail or leave the concept in place. Related lookups during the same upload are also fragile around entries that are not yet saved or no longer exist. Users need deletion from the editor to behave reliably, because a termbase that cannot drop wrong entries keeps suggesting them in translations.

Several spots on the upload and delete path assume that the store is in a tidy, already-saved state. The external-reference lookup queries only ExternalReferences with SingleOrDefault. It cannot see references added earlier in the same unsaved batch, so it creates a duplicate, and a later lookup then throws on the duplicates. When a term entry carries an id and is marked for deletion, the concept found by that id goes straight to DeleteObject even if the query returned null. The extracted-term cleanup does the same. The concept cleanup builds its Definitions and Terms queries by comparing against the entity itself, then deletes or detaches while it enumerates the live query. I suspect that is what breaks the deletion.

For the reference lookup, I'll first check the ObjectStateManager's Added entries for a matching ExternalReference, then fall back to the store. I'll use FirstOrDefault in both places so that leftover duplicates no longer throw. The concept and term DeleteObject calls get a null guard. If an id is given but no concept exists, I set isNew so the entry is created instead of dereferencing null. In the cleanup I capture concept.id, filter on concept_id and ReferenceConcept.id, and materialise with ToList before mutating. Comparing by key is what the provider can translate, and a list avoids changing the set while enumerating it. In the item-selection loop, I also skip items that carry a language_id when the language branch doesn't apply. That probably keeps a language-specific record from being returned where a general one is wanted.

The test extends the existing termbase round trip. It searches for "file", marks the termEntry for deletion as the editor does, uploads, saves, and asserts that ConceptCount is 0.